The main form's code has several misspelled identifiers, and they make it harder to read and to search. The language-switch helper is called ConfirmChangeLange. The launch helper for the virtual DDC app takes a flag named forLanch, and its doc comment repeats that spelling. The loop that scans comment words for "$http://" links uses a local named cuurentLine. Related forms have the same kind of problem, for example clearBreakMasker and toRelpace_. Please correct these spellings so the names say what they mean. The behaviour of the language menu, the launch and kill prompts, and link detection must not change.

The form calls a private helper, ConfirmChangeLange, from three menu handlers: tsmiZhTW_Click, tsmiZhCN_Click and englishToolStripMenuItem_Click. Each one passes its menu text and a culture code, "zh-TW", "zh-CN" or "en-US". The helper asks for confirmation through MessageBox before it switches the GUI language. LaunchVirtualddc(bool forLanch) reads Utility.virtualddc.appExist. When the flag is false and the app is running, it offers to kill the app. The summary comment explains the flag, but it uses the same misspelling. Further down, a loop walks every line of textEditorControl1.Document. It takes each line's Words list into a local called cuurentLine and looks for a word that meets all of these conditions: it is not a space or tab word, it is coloured DDC_Const.ColorComment, and it starts with "$http://". It then strips the leading character and cuts at the next "$" to get webPage.

None of this is a logic bug. The names are typos, and they cost time: a search for "Language" or "Launch" misses these members, and "cuurent" reads like a mistake. The fix is purely a rename. I want ConfirmChangeLanguage, forLaunch (in the signature, the condition !forLaunch && appExist, and the doc comment) and currentLine. The same cleanup touches the form's other partial files. The debug code has clearBreakMasker in its definition and its call sites, including the tsbPlay_Click handler, and it becomes clearBreakMarker. The find/replace code has toRelpace_, which becomes toReplace_.

I choose a plain rename over wrappers or keeping the old names as aliases. All of these members are private to the form or local to a method, so no outside caller can depend on the spelling. An alias would only keep the typo alive. I still need to find every call site of each renamed method inside the partial class, since a missed one will not compile. For toRelpace_ in particular, the callers probably sit in a find/replace handler that I have to check. I also need to confirm that no designer file wires an event to one of these names by string. The helpers are plain methods rather than event handlers, so that is unlikely, but I should look.

The edge cases come down to keeping behaviour identical. The culture strings, the LangTools resource keys such as "sRUChangLanguage", "sModify", "sKillVirtualDDC" and "sPleaseConfirm", the "$http://" prefix and the Substring(1) logic all stay as they are. The resource key "sRUChangLanguage" has its own odd spelling. I leave it alone, because renaming it would mean changing the resource files, and that is a separate change.

There is no new behaviour to test, so success means a clean build and the same behaviour at runtime. A quick manual check should cover three things. Each language menu item still shows its confirmation prompt. The toolbar launch button still offers to kill a running instance or launch one. Comment links of the form $http://...$ are still picked up.